DeviceWorkStatusHelper can only be built from a full IBroadcaster, even though all it does is post a work-status entity. Newer controllers, such as the schedule screen controller, only have a broadcast controller, and tests want to drive the helper with a plain broadcast controller. The helper should work from either source, and existing callers should keep working.

Right now DeviceWorkStatusHelper keeps an IBroadcaster. SaveWorkStatus fills in VehicleId from the logged-in vehicle when it is missing, stamps TimeStamp with UtcNow, and then calls broadcaster.Broadcast with a PostEntityMessage. The only thing it actually needs is something that can deliver that message. Controllers built on an IBroadcastController, like the new ScheduleController, cannot hand it a broadcaster. I want the helper to depend on the narrower IBroadcastController, so its field and its sending go through BroadcastMessage. The existing IBroadcaster constructor stays and chains to the new one through broadcaster.BroadcastController, so current call sites do not change.

Chaining means a null broadcaster now fails at construction instead of at save time. That is acceptable, but callers are worth a look. I also need to confirm that IBroadcaster.Broadcast and BroadcastController.BroadcastMessage deliver the same way. A test should build the helper on a real BroadcastController with a registered PostEntityMessage handler. It should check that the entity arrives once with TimeStamp set and that a VehicleId already on the entity is not overwritten.